The visit tests only prove that the view mode flips and the visited player's ID is recorded. They never check that the city on screen is really the visited player's, or that going home shows our own city again. A stale city could pass unnoticed. Nothing checks that visiting a player who has our own ID is refused. This suite also keeps its own city-loading helper, which the city-editing tests duplicate. The tests should assert which buildings are shown in each view, cover the own-ID refusal, and share one city-loading path.

Right now the visit test starts the game with `TestGame.Load`. It writes a default save for another player to the `GameFileServer` and calls `GoToPlayerCity` with that ID. After five frames it checks that `ViewMode` is `Visit`, that `VisitView.Player` has the other ID, and that `GameService.ActivePlayer` is still ours. Going home gets five more frames and checks `Main` and a null visited player. None of this looks at what the `IBuildingManager` has placed, so a visit that never swaps the scene contents would still pass. The photo-mode test uses a `LoadCity` helper in this class that hooks `SceneManager.sceneLoaded` and runs up to 100 frames until the scene loads.

The city-editing tests already have a `LoadCity` and now a `PlaceSawmill` that places a sawmill with the placement tool and commits it to the city. I'd rather call those through `EditCityTests` than keep a second loader here, so I can drop the local one and the `UnityEngine.Events` and `Brineria.MVCS` usings that only it or nothing needed. That loader probably subscribes `EditCityTests.ArrangeCityScene` to `sceneLoaded`. This class's `Dispose` should unsubscribe it before `TestGame.Unload`, so a failing test doesn't leave the handler attached for the next one.

To make the visit observable, I place a sawmill in our city and give the other player's saved city a `PlayerBuilding` with the same building ID, pivot and rotation. I assert that `AddBuilding` accepts it. The two cities then look identical by type and position, so a count or position check can't tell them apart. The real distinction is ownership. In each view I expect exactly one placed building, taken with `Assert.Single`. That building's `PlayerBuildingEntity` must be contained in the visited city's entity while visiting, and in our city's entity after `GoToMainCity`. This catches both a leftover building from the other view and a scene that was never rebuilt. The comparison goes through `ContainsBuilding` rather than by position, since the positions are deliberately the same.

The scene swap now has real content to tear down and rebuild, so I'm raising the frame count after each transition from five to ten. I'm also pulling the repeated frame loops into a small `RunFrames` helper, which the photo test uses too. In the photo test, I keep the `Camera` returned by `AddComponent` instead of looking it up again afterwards. I also rename the local for the camera object so it no longer reads as "city".

The refusal case needs a player that is a different object but carries our ID. A round trip through `PlayerSaveToXml`, `XmlToPlayerSave` and `game.CreatePlayer` gives that. I assert it is `NotSame` as ours, so the test can't pass on mere reference equality. Then `GoToPlayerCity(copy)` must return false, the mode must stay `Main`, and `VisitView.Player` must stay null. This pins the check to the ID rather than to the object.

What these tests should hold down is this. A visit shows only the visited player's buildings. Going home shows only ours again, with the visit cleared. A visit to our own ID is turned down without touching the view. The photo test keeps its checks unchanged: the orthographic toggle, the PNG capture, and the Back button restoring the camera and HUD.